The download-progress text helper in StringUtil uses the unclear local names printBll and printBtr for the downloaded amount and the total. Readers have to work out which is which. Give them names that say "done" and "total" so the method is easier to maintain. The output must stay exactly as it is.

The method takes toBeDlRsTotalSize and alreadyDlRsSize and converts the total to kb and mb. If mb is below 1 it picks "KB" as the unit, otherwise "MB", and scales both numbers by that one unit. It then formats "Downloading: {0:F1}/{1:f1}{2}". The two scaled values sit in printBll and printBtr, and those names give no hint which is the downloaded part and which is the total. The only way to tell is to trace the assignments or the argument order in string.Format. I rename them to printDone and printTotal and change nothing else.

danwei is also unclear. It probably means "unit", but I leave it for now to keep this change to the two confusing names. The formatting, the unit threshold and the existing comment stay the same, so behavior does not change. Since the names are local, nothing outside the method needs updating. If a test exists, it should pin the output for a case like 512 KB out of a 1.5 MB total, which the comment says gives "0.5/1.5MB", and for a total under 1 MB shown in KB.